The shared measurement enums have collected a long tail of alias names: duplicate spellings that one plug-in or another uses for the same value, such as ABS, FI, SpectrumScan, EndPnt and TRF. The aliases make the enums hard to read, allow two names for one mode to drift apart in reviews, and hide which names are canonical. The aliases are being dropped in favour of the canonical members. The Paradigm settings view controller still refers to several aliases and has to keep compiling. It must behave exactly as before, choosing the same techniques, measure types and icons.

The Paradigm settings view controller refers to measurement values by plug-in-specific alias names. It uses MeasureTech.TRF in the navigation-list switch and in the icon selection. It uses MeasureTypes.SpectrumScan when it checks whether a single-detect method can do a spectrum read and when it sets a spectrum read type. It uses MeasureTypes.ABS and MeasureTypes.FI in the fallback that picks absorbance or fluorescence for non-spectrum reads. In the MeasureTypes enum, SpectrumScan, ABS and FI are only aliases: SpectrumScan = WavelengthScan, ABS = Absorbance, FI = Fluorescence. The interfaces file is losing these aliases, along with many others grouped under comments naming the plug-ins that use them. Once they are gone, this file no longer compiles, so every reference has to move to the canonical member.

The mapping is mechanical, and the enum definition gives it directly. SpectrumScan becomes WavelengthScan, ABS becomes Absorbance and FI becomes Fluorescence. For MeasureTech, I use TimeResolvedFluorescence in place of TRF. I should still confirm in the MeasureTech definition that it is the right canonical name for that value. I could keep a small set of aliases just for Paradigm, as the "Names the Paradigm plug-in (086) uses" comments invite. But that keeps the same ambiguity the cleanup is meant to remove. The other plug-ins (LMB, device code) are moving to canonical names too, such as ProcModes.Row instead of sequential and PlateOrientation.Landscape, so doing the same here keeps everything consistent.

Behaviour should not change at all, since the alias and canonical names share the same underlying value. The flag tests (AllTypes & WavelengthScan, AllTypes & Absorbance) check the same bits, so spectrum availability still depends on setting MeasType before CanWavelengthScan is read. The switch cases for TRFDual and TRFFRET stay as they are and still fall into GetTrfScreenNavigationList. One edge case needs care: if TRF ever had a value different from TimeResolvedFluorescence, the switch or the Equals check would quietly behave differently. I need to confirm they are equal. Other Paradigm files probably reference the removed aliases as well and need the same renames.

For tests, a settings pane built for a time-resolved fluorescence method should still produce the TRF navigation list and the Icon_TRF image. A method whose AllTypes includes WavelengthScan should still offer the Spectrum read type. Switching an absorbance-capable method away from spectrum should give Absorbance, and a method without absorbance should fall back to Fluorescence.